On the Category tab, tapping a category whose name contains a comma or an equals sign, such as "Bank, cards", filters the Safe Password tab by a truncated name. Those records then never show up. Tapping any category should filter by its full name, whatever punctuation it contains.

The selected row in the category list is an anonymous object, so getNameValue receives its ToString text, "{ name = X, total = N }". Today the method splits that text on commas, takes the first piece, then splits on '=' and keeps the second piece. For "Bank, cards" that yields "Bank", and the filter on the Safe Password page matches nothing. A name containing '=' gets cut short the same way, which the existing comment already admits.

Splitting more cleverly would still fail on some name, so I'm anchoring on the fixed parts of the layout instead. The name starts right after the first "= " and ends at the last ", total = ". A name containing ", total = " would not be cut short, since the last occurrence is always the one the layout adds. The empty-string guard stays as it is. A test should list a category with a comma and a repeated category, tap each one, and check that the Safe Password tab shows exactly the matching records.